The device catalog cannot describe two facts about clocks. It has no place for the register that selects a clock's divider, and no place for which clocks the design-for-test selects expose. Code that configures clocks, or builds the catalog for a new family, needs both. They should become plain catalog data with sensible defaults.

The clock class near line 102 holds BlockType, BlockIndex and SignalName, all with private setters. Nothing on it names the register that picks the clock's divider. The divider class just after it already carries its own register, but the clock-to-divider selection has nowhere to go. I'll add a Register string with a public setter, because the catalog loader fills it after construction, unlike the identity fields that the constructor sets. A null value probably means no such register, and callers still need a look to confirm they treat it that way.

The clock distribution class has DividerType and Address, but nothing for which clocks the DDFT selects can show. I'll add DDFTIndexes as an int array that defaults to an empty array rather than null, so callers can iterate it without null checks. A test should pin down that the default is empty and that the values that are set come back intact.